Cascading drop-downs built on a reference list do not narrow anything. Say one list has a Color column and a Shade column, and the Shade entry's parent is the Color entry. Shade still offers every shade in the list, whatever colour was answered.

What is wanted is for a child entry on the same list as its parent to offer only the rows whose parent column holds the parent's answer. Inside a repeated (key) group, it should use the answer from that same group.

Separately, a drop-down whose value list includes "Other" currently rejects a typed value as invalid. Typed values should be accepted whenever "Other" is offered.

Right now GetReferenceDataValues resolves a column from the entry's ListColumn, either by index or by name, falling back to the first column. It then walks that column's lines, applying only the distinct and filter options. It never reads ParentEntryID, so a child entry always gets the whole column. Its parentData argument is accepted, but the callers I am touching pass null. ChoiceField.GetValues and ResponseDataViewModel's index lookup both do this.

My plan is to do the narrowing inside GetReferenceDataValues itself rather than in the field. That way the index lookup and the UI see the same rows.

I pull the column lookup out into a GetColumn helper so the parent entry's column resolves by the same rules. The narrowing applies only when the parent entry is found on CurrentForm and shares the child's ListID.

For the parent's answer, I first look under the key answer parentData, then fall back to the top level. Row i is kept only when parent line i, with '\r' trimmed, equals the answer. With no parent answer, no rows survive, which seems better than offering everything.

Distinct's duplicate check compares only against rows that passed the filtering, so a shade repeated under another colour isn't lost. Indices stay as the original row numbers, which keeps RespDataIndex meaningful.

Callers need the key. ChoiceField.GetValues should pass the response's parent record, looked up with GetResponseObject(RespDataParentDataID). RefreshControl should reload the item source for a cascading list entry, because the parent's answer may have changed since construction. ResponseDataViewModel should pass the same key when it computes the index.

For "Other", IsValid should return true early when entry.IsAllowOther(). The doc comment for IsAllowOther currently sits on the wrong method, so it should move to where it belongs.

The test pins this down with a list that has a Color column and a Shade column. The Color data repeats Blue. Distinct Color values should come out as Red and Blue. I add a shade entry whose ListColumn is "1" and whose ParentEntryID points at the colour entry. I put both on a form, initialise a response, and answer the colour entry Blue. The shade entry should then yield exactly Navy and Sky. A second test checks that a typed value fails against a plain value list and passes once "Other" is added.